Saving a document through the Save, Save As, or save-untitled dialogs often writes the wrong format. For a new document the format follows the window title ("未命名文件…") or the old name, not the name picked in the dialog. One save path always writes rich text, even for a .txt file. So a file named .rtf can end up as plain text, or a .txt file can be full of RTF markup. Inserting a picture also does nothing on Mono. The chosen file name should decide the format, and inserted pictures should appear on Mono too.

In SaveFile, when the document is untitled, the dialog asks for a name. But the RTF-or-plain choice comes from GetActiveFileExtension. The comment there admits it works from the title, which still holds the old name at that moment. For a fresh document that title starts with "未命名文件", so it probably never ends in ".rtf", and the file is written as plain text even when the user typed a .rtf name. SaveFileAs has the same problem with the same test: "Save As report.rtf" from a .txt window gives plain text, and the reverse gives RTF under a .txt name. The third untitled save path ignores the name altogether and always writes RichTextBoxStreamType.RichText.

The fix is to make the dialog's FileName the only thing that decides the format. I lower-case it and check EndsWith(".rtf"), so ".RTF" and ".Rtf" count as rich text and everything else is plain text. I considered updating the window title first and then still calling GetActiveFileExtension. That would spread the title change into code that also handles failed saves, and the dialog name is already at hand. Testing the name directly is simpler and matches what the user sees. In the third path I use an inline If on the stream type so the single SaveFile call stays as it is. The comments that describe the old title-based rule have to be rewritten, or they will be wrong.

The picture insert puts the image on the clipboard as a bitmap and pastes it only if CanPaste for the Bitmap format is true. Under Mono that check fails, so nothing is inserted, and the old clipboard contents are then restored. I am keeping the Paste route where it works and adding a fallback for when it does not. The fallback writes the image to a MemoryStream as PNG, hex-encodes it, and sets SelectedRtf to a pict group with pngblip. The fallback only runs when Image is not Nothing, so a cancelled or empty load still inserts nothing. This file refers to ImageFormat.Png by its short name, so I need to check that System.Drawing.Imaging is imported here.

Another copy of ModuleMain, in a second program, has the same three save paths and the same picture insert, using .FileName and img inside With blocks. It needs the same changes, written with its own names: MemoryStream and Imaging.ImageFormat.

Tests should drive the real forms. They should check that saving an untitled document as x.rtf writes a file that opens as RTF, and that saving as x.txt gives plain text. They should cover Save As across the two formats in both directions, and check that an upper-case ".RTF" name counts as rich text. The third save path should give a plain .txt file. On Mono, inserting an image should leave a picture in the box's RTF, and the clipboard should hold its earlier contents afterwards.